Speed invoices can be paid partly in cash (FNaghd), partly on credit (FNesieh), and now partly by card. The card portion is stored with the invoice, but when the form builds the printed or report view of a speed invoice, that amount comes out blank. The cash and credit amounts appear correctly. A printed invoice paid wholly or partly by card therefore shows payments that do not add up to the total, which confuses customers and accounting. Every path that builds these rows should carry the card amount, just as it carries the cash and credit amounts.

The form copies rows out of the "SpeedInvoiceDT" table in m_SpeedInvoice_DataSet into new DataRows, called dr, that feed the invoice output. It does this field by field, with explicit assignments. For the payment split it copies TotalPrice, FNaghd and FNesieh, then SubTotalPrice, TotalDiscount and TotalCharge. The copying happens in at least four places. Two loops use the index yy, one uses j, and one nested branch uses n. The same block of assignments is repeated in each.

The card amount lives in an FCart column on the source table. None of these copy blocks read it, so dr["FCart"] is never set and the target column stays at its default. Because every field is copied by name, a new column on the source is not picked up on its own. That explains the symptom: the data is there, but the form never forwards it.

The least disruptive fix is to add one FCart assignment in each copy block, placed right after FNesieh so it sits with the other payment fields. I could instead refactor the four blocks into a shared helper, or copy the rows with ItemArray or ImportRow. That would stop this kind of omission from happening again. However, the target row's schema probably differs from the source's, since other fields are assigned selectively. A bulk copy could misalign columns, so that rewrite would need its own review. For now I keep the pattern the file already uses and change each site in the same way. That keeps the change easy to check against the existing FNaghd and FNesieh lines.

This only works if both sides have an FCart column. The source table needs it or the indexer throws. The destination table behind dr needs it too, whether that is a typed dataset or a report schema. Since the requirement says card payments are already stored, the source column probably exists. I still need to confirm that the destination table defines FCart, and that the report layout actually shows it. If the destination lacks it, every invoice print will fail with an ArgumentException. That is worse than the blank field we have now.

For edge cases, invoices with no card payment will probably have DBNull or zero in FCart. Assigning the raw object passes DBNull through unchanged, just as FNaghd and FNesieh already do, so the report's null handling has to cope with it. I also need to search the file for any other place that copies FNaghd and FNesieh. If a fifth copy site exists, it should get FCart too; otherwise one print path would still drop the card amount.

A test should build a SpeedInvoiceDT row with distinct non-zero values for FNaghd, FNesieh and FCart. It should drive each of the code paths, the two yy loops, the j loop and the nested n branch, and assert that every produced row has FCart equal to the source value. A second case should use a DBNull FCart and confirm that output generation still succeeds. Checking that FNaghd + FNesieh + FCart matches the expected paid amount in the output would also pin down that the three payment fields stay together.